When a LIKE pattern containing '[' is converted to MATCHES for target 6, the single-character wildcard comes out wrong. '%' correctly becomes '*', but '_' stays as it is, so the converted query matches different rows. The '_' should become '?', and the tests should cover this case.

Today, in the where-item conversion in the select statement code, a LIKE or NOT LIKE pattern that contains '[' turns the operator into MATCHES or NOT MATCHES. It maps '%' to '*'. It then looks for '?' and replaces it with '_'. That mapping runs the wrong way. In LIKE syntax the single-character wildcard is '_', and MATCHES expects '?'. So a '_' in the source slips through unchanged. The comment above that code has the same reversed mapping and needs correcting along with it.

The fix is to search for '_' and replace it with '?'. This mirrors the reverse MATCHES-to-LIKE conversion that the existing test cases already pin down ('a?c*' to 'A_C%'). Patterns without '[' still keep LIKE, so nothing changes for them. Bracket sets without '%' or '_' in them pass through untouched. The new test converts '[ab]_c%' with target 6 and expects MATCHES '[AB]?C*', which checks the operator swap and both wildcard mappings together.